The write-node tests keep their own private helpers for answering the edit dialog and for reading back the value a read job shows. A new set of tests for execute nodes needs exactly the same dialog handling and the same way of reading the displayed control. Copying the helpers again would leave the tests with duplicated, brittle control-path code. The wanted outcome is one shared way to answer edit dialogs and read the shown value, used by both the write and execute tests.

Right now WriteNodeTests defines a private Edit that registers a Gui.Answer callback. The callback ignores any form that is not a DlgEdit, hands the group box at f.Controls[2].Controls[0].Controls[0] to the caller's action, and closes the dialog with OK. The file also has a private Value that reads the Text of gui.Panel.Controls[0].Controls[0].Controls[0] on the UI thread. The execute-node tests I'm adding need the same dialog answering. They also need that same displayed control as a DataGridView or a combo value, not only as text, so a helper that returns a string is too narrow for them.

So I'm moving Edit onto Gui as a public static method and adding a Shown property on Gui. Shown returns the control itself on the UI thread, and callers take .Text or cast it. That serves both test classes. WriteNodeTests then calls Gui.Edit and compares gui.Shown.Text. The private Cell helper stays. It still reaches through the panel to the grid itself, and it could probably be written in terms of Shown later. I leave it for now so the change stays small. Answering works as before: answers that do not match return false and are skipped.

While in Gui, AnswerMessage currently picks Yes by searching the form for a button whose DialogResult is Yes. I'm switching that to read the message box's msgbox_buttons field and check whether it starts with "YesNo". When the field is missing, AnswerMessage falls back to OK. The delete-load-profile question in the new tests relies on getting Yes. The existing write tests should pass unchanged, including the check that no messages were raised. The new tests should cover power-level stepping at the range edges and timed overrides.